The scene loader hands back a bare GameObject for the animal. Every caller, tests included, then has to dig the Animal component back out or go through its transform. Loading should give callers the animal itself, so they can use it directly and the test code reads more simply.

Right now Load clears Scene.objects and Scene.invokes, resets Scene.time, builds the scene and returns animal.gameObject. But it already holds the typed Animal, so the loader throws that type away. The test class stores the result in a GameObject field and reaches child transforms through animal.transform.GetComponentsInChildren. Returning the Animal fixes the source of the problem. I could add a typed helper next to Load instead, but that leaves two entry points that do the same thing. A component still exposes transform, gameObject and GetComponent, so callers that use those keep working.

The test field changes to Animal. The child count can then call GetComponentsInChildren on the component directly. That assumes it behaves the same there, which is worth a quick check. Main's use of the return value needs a look too. While in Make, I can swap the Linq Append/ToArray for a collection expression and drop the using. The test should still assert a count of 3 transforms and the alpha of 0.5f after two hand meetings.